The option-parsing and formatting code in this component is hard to read and carries noise. A throwaway local named `x` holds each option flag in turn. The background check compares against the bare number 66, which needs a comment to explain it. There are casts that do nothing, a `Convert.ToString(iCnt)` whose result is discarded, and a decimal-point insertion that shuffles data through spare variables. I want the code cleaned up so its intent is obvious, with the sibling components reading consistently. Behaviour must not change: same parsed options, font sizes, decimal formatting and trimming offsets.

Today the numeric-option block reads most settings as a flag/value pair. It parses the flag field into an `int x`, falling back to 0 on `FormatException`. It then uses the following field only when `x` is nonzero for the check digit, increment, decimals and data character, while the delimiter and top character depend on the flag alone. A sibling component does the same thing with a long Japanese-named variable. So `x` is really the option flag, and giving it one descriptive name in both places makes the pairing readable. This is a pure rename. Every assignment and every `== 0` test keeps its meaning, including the fallback to 0 when the flag field will not parse.

Several statements do nothing. `Convert.ToString(iCnt)` at the top of loading throws its result away, and another component has the same stray `iCnt.ToString()`. Removing them cannot change behaviour. The background check `Back != 66` relies on a comment saying 66 is 'B'. Comparing against the character literal `'B'` is the same value whether `Back` is a char or an int, so the comment can talk about background 'B' directly instead of decoding a number.

The decimal insertion assigns `wd` twice and `m` once, and it overwrites `m_szIssData2` with its tail part way through. None of that feeds the result except through `d1` and `d2`. I can build `d1` from the head substring of length `p - iDecimal` and `d2` from the last `iDecimal` characters, then join them with ".". The guard `p > iDecimal` stays, so "12345" with 2 decimals still becomes "123.45" and "45" is left alone. I still need to check whether `wd` and `m` are used elsewhere in that method. If not, they become unused locals and the compiler will warn, so their declarations may have to go too.

The casts need the most care. In the font-size calculation, `(double)fontSize` does nothing because `254.0` is already a double, but `(double)ymul / 100` only does nothing if `ymul` and `xmul` are already floating-point. If `ymul` or `xmul` were an int, `ymul / 100` would become integer division and would truncate scale factors. Before dropping those casts I have to confirm the declared types. The documented case of 12 pt at ymul=100 and yz=100 giving 42 would not catch truncation, because 100/100 is exact either way. In the trimming code, `(int)len` and the outer `(int)(... / 2) * 2` are redundant only if `len` and `end_seek` are ints. Then `Math.Abs(len - end_seek) / 2 * 2` is already integer division and gives the same even rounding. The same reasoning covers `(int)mFieldRect.Left` and `.Top` in the sibling, which are fine if those properties are int.

I am leaving the structure alone rather than collapsing the repeated try/parse blocks into a helper. The sibling already uses compact ternaries, but this file's longer form keeps its special cases visible. Examples are the check digit and data character, which read the next field before testing the flag. Reworking that at the same time as a rename would make the change harder to check for unchanged behaviour.

Tests should pin down the existing outputs. A non-numeric flag field should disable its option. Nonzero flags should enable the check digit, increment, decimals, delimiter, top character and data character. Background 'B' should leave width and height at zero. The decimal examples "12345"→"123.45" and "45"→"45" should hold. Font size should give 42 at 12 pt for the default scales, plus a non-100 ymul or xmul to expose any integer truncation. The trimming offsets should hold: 8 characters with len 5 give start 3, and for CharType 1, 9 characters with len 4 give start 4.